Two bugs in the Manager script need fixing. The race countdown's finish callback is never unsubscribed, so it keeps firing on later countdowns. The downloaded Facebook profile picture is cropped to a fixed 32×32 corner instead of showing the whole image. The web request used to fetch that picture is also never released. Races should start exactly once per countdown, and the profile icon should show the full picture.

In the counting setup, Manager subscribes to GameCounter.counterFinish with a fresh lambda, and CountEnd tries to unsubscribe with another fresh lambda. Those are two different delegate instances, so RemoveListener matches nothing and the handler stays attached. Each later countdown probably adds one more handler, so CountEnd would run several times per finish and reset RaceStartTime and CurrentGameStatus more than once. Passing CountEnd as a method group in both places lets UnityEvent's RemoveListener match the same target and method. A closure kept in a field would also work, but the method group is simpler. A test should run two countdowns in a row and check that CountEnd fires exactly once on the second.

For the Facebook image, Sprite.Create uses a hardcoded Rect of 0 to 32 on each axis. That crops larger avatars, and it likely errors when the texture is smaller than 32. Using texture.width and texture.height makes the rect cover the whole texture. The request is also never disposed. Disposing it after the result check covers both the success and failure paths, and the other loaders get the same cleanup. I should check that no code reads webrequest after that point.